OnMap checks world positions against y, but the map lies in the x/z plane, so positions get rejected or accepted by height instead of by ground location. Also, after the map is resized or expanded, the patch dimensions stay stale. Fix both so later code works correctly.

OnMap currently tests worldPos.x and worldPos.y against WO * Width and HO * Height. In this terrain the ground plane runs along x and z, with y as elevation. So a point's height decides whether it counts as "on the map", which is wrong. Swapping y for z fixes the footprint test. The bounds keep their meaning: less than 0 means off the map, and greater than or equal to the scaled width or height means off the map.

Both the resize method and Expand rebuild terrainData and then set Height/CurHeight and Width/CurWidth. They never refresh PatchWidth/PatchHeight or CurPatchWidth/CurPatchHeight, so any patch-based iteration after a resize probably uses the old grid. I'll call SetPatchDimensions at the end of each method and copy the results into the Cur fields, the same way CurWidth and CurHeight mirror their values. A test should check OnMap with a high y and an in-range z, and check that the patch counts change after an Expand.